The app is starting to run under Mono on Linux, but switching the wait cursor on or off fails there. The setter calls into Windows user32, which does not exist off Windows. Toggling the busy cursor must work on Linux and keep behaving exactly as it does on Windows.

Whenever the wait-cursor value changes, the setter flips Application.UseWaitCursor. It then gets the foreground window handle from GetForegroundWindow and sends it WM_SETCURSOR (0x0020) through SendMessage. The same handle goes in as the message's first parameter, and the second is 1. Both calls are user32 P/Invokes. On Linux there is no user32, so the setter probably throws instead of completing, and the ActiveForm handling that follows never runs.

My fix is to send the message only when Environment.OSVersion.Platform is Win32NT. That is the same check now used in the raw printer helper and the file-copy code. Under Mono, setting UseWaitCursor should be enough to change the cursor. I am guarding the call rather than catching DllNotFoundException, because the check is explicit and costs nothing. It also matches the rest of the port. The ActiveForm part stays as it is on both platforms. A test should toggle the property on a non-Windows runtime and confirm that no exception is thrown and that UseWaitCursor follows the assigned value.